Generated JavaScript and TypeScript models break or lose type information on common inputs. A string containing an apostrophe or backslash yields an invalid JS literal. A string with leading or trailing spaces around a number gets emitted unquoted. Double and byte properties come out as "object" instead of "number". All of these should produce correct output.

Right now ToJsFormatted tests whether a value parses as a float using NumberStyles.Float with the invariant culture. Float includes leading and trailing whitespace, so " 1" parses and gets emitted raw, spaces and all, when it should stay a quoted string. I drop AllowLeadingWhite and AllowTrailingWhite from that mask rather than trimming the input, because the output must match the original text exactly. The quoting fallback wraps the value in single quotes with no escaping, so "it's" ends the literal early. I escape backslashes first and then single quotes. Doing it in that order keeps the escape I add for a quote from being doubled.

GetJsType has a hard-coded list of numeric types, and double and byte are missing from it, so they fall through to "object". Adding them fixes this. The validation message writer in the mappers needs the same escaping, because an ErrorMessage like "Can't be empty" breaks the Backbone output the same way. The TypeScript mapper should probably emit "boolean", not "bool". Tests should cover the escaped string, double mapping to number, and DateTime still mapping to object.